This image viewer control has two problems. Touch pinch, zoom and pan on the image behave erratically, jittering or drifting, when they should follow the fingers smoothly. Clicking the "to board" button with no current item closes the window and opens the drawing board for nothing. With no current item, the button should do nothing.

In img_ManipulationStarting the manipulation container is set to img itself. Touch deltas are then reported in the image's own coordinate space. Because the manipulation handlers probably transform that same image, each update changes the frame the next delta is measured in. That feedback is the likely cause of the jumpy zoom and pan. The fix is to use scrollViewer as the container. It is a stable ancestor that does not move with the image. ManipulationModes.All stays as it is. The delta and origin math in the other manipulation handlers still needs a look, to confirm it expects coordinates relative to scrollViewer.

ToBoardButton_Click closes the host window and loads the IDrawingboardModule with no check at all. When ViewModel.Current is null, there is nothing to take to the board. I want an early return so the window stays open and no module loads. I'm guarding in the handler rather than disabling the button, because that is the smallest change and needs no binding. A test should check that a null Current leaves the window open, and that a non-null Current behaves as before.